Browsing an endpoint descriptor that has no endpoint selection policy, such as a URL found by discovery, currently breaks the browsing form, because the security check assumes a policy is always there. Such endpoints should just count as insecure, and browsing should carry on normally.

Today IsSecure takes a UAEndpointSelectionPolicy marked NotNull and reads CommunicationSecurityRanking.Integrity straight off it. Positive counts as secure, and zero or negative as insecure. Descriptors that come from discovery can carry no selection policy at all, so this dereference fails when a null comes in. I could guard at every caller. It is simpler to let IsSecure accept null (CanBeNull) and return false in that case. "No policy" then falls into the insecure bucket, which is the natural reading: no integrity ranking means nothing positive to vouch for.

Other places that read EndpointSelectionPolicy need the same care. The rich-text profile section in the endpoint node content should skip the profile when there is no policy. The control path should probably also stop at the host for the null descriptor, as it does for an empty URL or a "void" scheme. The remaining callers of EndpointSelectionPolicy still need a look. A test should pin down three cases: a null policy yields insecure without throwing, a policy with positive integrity stays secure, and one with zero or negative integrity stays insecure.